The application services layer has no tests for its two main user flows: launching a game and installing mods. Launching an installed version with an offline account should produce a command that uses the right Java (17 or newer for 1.20.1) and carries the player's name and UUID. Installing a mod should put its files in the right mods folder: the shared one normally, and the version's own folder when isolation is on or the instance is isolated. Both flows need coverage against the stubbed network.

The existing AppServicesTests exercise the services without any network. Its NewServices and WriteVersion helpers are enough to build a config and lay down a version JSON. Loader labels are now expected in display case ("Fabric", "Quilt", "Forge", "NeoForge") across the repository, install and modpack tests, and the existing check here already expects "NeoForge". What nothing covers is the path that downloads things: InstallVanillaAsync followed by PrepareLaunchAsync, and InstallModAsync against a Modrinth-like source.

Those flows need the HTTP stubs, so I am putting them in a separate class in the "Stubs" collection that takes the StubFixture. That keeps the plain tests free of the fixture. It also keeps the stubbed tests from running in parallel with other tests in that collection. I reuse the helpers from AppServicesTests rather than copying them. For launch, I add an offline "Alex" account, install 1.20.1, prepare, and check five things: the Java major is at least 17, the command's VersionId and JavaPath match the install id and the chosen Java, and the arguments contain both the name and the UUID. The expected UUID comes from calling AccountRecord.CreateOffline("Alex") again, which relies on offline UUIDs being deterministic.

For mods, the directory rule has three cases I want to pin down. Both flags off gives the game's shared mods folder. IsolateVersions on gives versions/Pack/mods. An instance marked isolated gives versions/Pack/mods even with the setting off. A theory covers all three. I assert that ModsDirectory resolves to the expected path and that ScanMods sees exactly the file names InstallModAsync reported. I also assert two files, which probably means the stubbed mod pulls in one dependency.